A TapMatch level has no player powers today. Once tiles are taken, nothing can undo a move, change the board, or finish the level. We want three powers. Back undoes the last tile taken, and returns any triple that tap cleared to the board as well. Reshuffle swaps the icons of the tiles still on the board and counts how often it is used. Complete wins the level at once. Each behaviour should be pinned down by tests.

Right now `Stack` refuses a tile if the level is finished or the tile is not accessible. Otherwise it marks the tile removed and puts it in the tray. When enough tiles in the tray share its icon, those tiles are marked solved and taken out of the tray. Once a triple is cleared, the model no longer knows which tiles formed it or which layer they came from. So Back cannot be worked out from the tray after the fact. It needs one record per stacked tile: the tile, its layer index, and the other tiles solved in that step with their layer indices. Back then pops the last record, puts the tiles back on their layers as unsolved, and removes the tapped tile from the tray. When the level is finished or there is nothing to undo, Back returns false. Complete has to clear these records along with the tray.

The first test stacks the lone odd tile, then the three matching ones. Back should then restore all three to the board. The last one should be accessible again, the first unsolved, and only the odd tile left in the tray. I expect `remainingTiles` to count three here, probably because it lists the tiles that are not removed. Reshuffle uses a shared random source, so a test cannot fix the order. It can only check that the multiset of icons left on the board is unchanged, and that the reshuffle count goes up by one. The tile already in the tray must not take part. Complete should end the level with `Success` and leave nothing on the board.